The player state classes, including the 广智 transformation state, reach managers through the long generic form `BELTELIO_MonoSingleton<MyDataManager>.Instance`, sometimes namespace-qualified as well. This makes every line that touches data, UI or audio noisy and hard to scan. The same states also carry vague local names like `vector2` and `num`, plus an explicit Vector3 cast that adds clutter. I want these states to read cleanly, with shorter manager access and meaningful local names, while behaving exactly as they do today: same cooldown, same smoke placement, same level lookup.

Today `PlayerState_广智救我` gets its managers through `BELTELIO_MonoSingleton<X>.Instance` for `MyDataManager`, `UIManager` and `AudioManager`. `F_获取广智数值` uses it to read level buffs 1601 and 106 and the 广智 level table. `OnEnter` uses it to toggle the UI and play the transform SFX and BGM. `OnExit` uses it to restore the UI, switch the BGM back and read buff 1602 for the cooldown. The logic is fine. The generic wrapper just makes each statement long enough that the data flow is hard to follow, and the sibling state `PlayerState_精魄` has the same pattern, even spelled out with the `BELTELIO.` namespace prefix.

The simplest fix is to write `MyDataManager.Instance`, `UIManager.Instance` and `AudioManager.Instance` directly. These managers probably derive from `BELTELIO_MonoSingleton<T>` with themselves as `T`. In that case C# resolves the inherited static `Instance` through the derived type name, and the call is the same property with the same lazy-creation or lookup behaviour. Before relying on that I still need to confirm each manager's declaration. If one of them is not a subclass of that singleton base, the short form won't compile, and the compiler will catch it straight away. I prefer this over adding a local alias or caching the instances in fields. Caching would change when the lookup happens and could keep a stale reference across scene reloads. Calling at each use keeps the timing identical.

While I'm here, I'll rename the locals. `vector2` becomes `pos` in both smoke-spawn spots, and `num` in `OnExit` becomes `cooldown`, which says what the value is. I'll also drop the `(Vector3)` cast on the spawn position. `Object.Instantiate` takes a Vector3, and Unity's implicit Vector2-to-Vector3 conversion sets z to 0, exactly as the explicit cast does. So the smoke still appears at the transform's x,y plus 1.15 on y, with z 0, in `OnEnter` and in `OnExit` when `_强制退出化形` is false.

I need to keep the edge cases intact. The `Mathf.Clamp(index, 0, list.Count - 1)` guard on the level table stays untouched, so out-of-range buff values still fall back to the first or last row. The cooldown floor stays `if (cooldown < 1f) cooldown = 1f`, so a base of 30 minus a buff of 35 still gives 1. The 1-second placeholder cooldown set on enter, the drag save and restore, and the order of the gauge events and the `正常移动` sub-state entry all stay where they are.

Other files need the same treatment for consistency. `PlayerState_精魄` gets the same manager-access rewrite for its skill lookups 1005 through 1011 and its enemy move-multiplier lookups. That file also gains a `using System.Collections;`. Other player states probably use the long form too and are worth sweeping, but I'll only touch those I check.

Since this is meant to be behaviour-neutral, a test should check values, not structure. Entering the 广智 form should produce a `_mMax神力` equal to the skill duration plus buff 1601. It should also pick the clamped level row for buff 106, including an index below 0 and one past the end. Exiting should set the 化形 timer to the base cooldown minus buff 1602, never below 1. The smoke prefab should spawn at position plus (0, 1.15, 0) on enter, and on exit only when not force-exited. The UI toggle and audio calls should fire on the same managers as before.